The serial table builds each interface's output list by switching on bare numbers (46, 240, 60), so nothing ties those cases to the interface kinds defined elsewhere. The settings screen is about to build output lists for newly created interfaces from the kind they report. The cases should name the interface kinds, so the two cannot silently drift apart.

Today the constructor stores the type in mIntType and switches on literal integers. Case 46 adds an RS232 output followed by eight IR_TDS14042 flashers numbered 1 to 8. Case 240 adds two IPOutputs. Case 60 adds a single IR flasher. The comment on the first case says "Type 46", which explains nothing about which device that is. Until now these tables probably came mostly from the reader. The screen that lists outputs will soon create a SerialTable from inputInterface.GetKind() when an interface has none, so the switch has to agree with whatever kind values that call returns.

I am importing be.cyladex.nbtbase.constants and writing the labels as (int)Interfaces.CONFORTO_AV, CONFORTO_IR and IR_COOKIE_AV. Casting an enum member to int is still a compile-time constant, so it is valid as a case label. I am rewording the comment to say "AV interface" and leaving the case between them as it is. I still need to confirm that those enum members carry the old numeric values. If they do not, files read from disk would get different outputs. A test should build a SerialTable for each of these kinds and check the exact output types, their count and the flasher numbering. It should also check that an unknown kind probably ends up with an empty list.